In SpaceView, the code that fills the flower-giver entry stores the occupation-based icon path in a local variable named `xxx`. The name says nothing about what the variable holds, which makes the icon-loading code harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

While building a flower entry, the method calls GetIconPathByOccupation with flowerData.Occupation and stores the result in a local called `xxx`. That value is then joined with GetIconPathBySex(flowerData.Sex) to form the sprite name passed to spriteLoaderExt.LoadSprite under "head". So the variable is the first part of the head icon path for the player who sent the flowers. A name like flowerGiverIconPath says that directly. Inlining the call into the LoadSprite argument would also work, but it would make that line long. Keeping the local with a clear name reads better and keeps the two path parts easy to tell apart.

This is a pure rename inside one method. The concatenation order, the "head" atlas argument and the false flag all stay as they are. No other code should reference the local. A test should confirm that each entry still loads the same head icon for every combination of occupation and sex.